The check that a bullet shape's look matches its right/wrong state only catches shapes carrying exactly the opposite state's line weight or fill colour. A shape with any other weight or colour slips through. Any departure from the expected look should be caught so stale or hand-edited bullets get noticed.

When `right` is true, the code sets `checkResult` only if `bulletShape.Line.Weight` equals `Bullet.LINEWEIGHT_WRONG` or `Fill.ForeColor.RGB` equals `FILLCOLORRGB_WRONG`. The else branch does the mirror check against the CORRECT constants. So a shape whose weight or colour is some third value passes as consistent. `checkResult` probably means "mismatch found", and that is the wrong result for such a shape. The cause is that each branch tests for the one bad value it knows about, not for departure from the one good value.

I'll flip each branch to compare against the value that state expects, using `!=`. The right branch then tests against the CORRECT constants and the wrong branch against the WRONG constants, still joined with OR. That covers every deviation. Listing more bad values would never be complete. Weight is compared exactly, as before, so slight float drift now counts as a mismatch, which seems acceptable. A test should build a right bullet with an unrelated weight or colour and expect true. A fully matching bullet in either state should give false.